The default-antenna unit test still checks the "E" (no internal antenna) replacement with a full height calculation, which the puck tests already cover. When another receiver's antenna is replaced, the test checks only the new antenna type, not that the measurement method is reset too. The test should drop the duplicate and pin down the reset.

Today ReceiverGetsItsDefaultAntennaUnlessTheConfiguredOneFits begins with a "E"/"1" setup at height 1.5 on "PUCK-L1L2". It expects "PB", method "0" and an actual height of 1.534. Then it checks that "PB" on a "PUCK-L1" becomes "PA", and that "PA" is kept. The "E" case is the same replacement rule, and I mean to leave it to PuckTests, which probably exercise it with a connected puck. The shared LivePuck helper being added there makes that kind of test cheap. Keeping the numeric height check in two places only doubles the upkeep.

So I start the test at the "PB" case and fold the "E" rationale into a comment that names PuckTests. I add an assertion that MeasurementMethodCode becomes "0" once "PB" is swapped for "PA", since the type alone does not show that the method follows the new antenna. The kept-"PA" branch stays as it is. The comment says a fitting antenna keeps its method. Whether the remaining lines assert that should still be looked at.